Importing records that involve freight tax codes misbehaves in two ways. A missing tax code gets treated as a one-element list containing null, which can fail or give wrong results in the later checks. And when the freight tax code is rejected as not import duty, the wrong tax amount fields are cleared. A missing default tax code for non-GST freight should be reported as an error, not passed through.

GetChildTaxCodes currently returns an array holding the tax code itself whenever the code is null, is not Composite, or has no children. For a null code, that means callers such as HasImportDutyTaxComponent and HasGstTaxComponent iterate over one null element, which probably throws or misreports. I'll return an empty ITaxCode array for null and keep the single-element result for real non-composite codes. The catch is the non-GST freight check: with an empty sequence, HasGstTaxComponent would likely return false, so a null defaultTaxCode would quietly pass. So I'm adding an explicit defaultTaxCode == null test there, which raises Import_TaxCodeMustBeNonGst.

Separately, in the freight LCT branch that rejects a code lacking an import duty component, the code calls SetTaxAmountFields(e.RecordIndex, ""). That clears the record's ordinary tax amount fields when it should clear the freight tax amounts. I'll call SetFreightTaxAmountFields("") instead. I still need to confirm that method exists with that signature. Tests should cover a null default tax code under non-GST freight producing the error, a null tax code yielding no children, and a rejected freight LCT code blanking only the freight amount fields.